The goal timer readout in the HUD uses misleading variable names. The value before the colon is the number of minutes but is called "seconds", and the value after it is the remaining seconds but is called "millis". Rename them so the code reads correctly and nobody "fixes" the display based on the wrong names.

The timer-formatting code in Screen_HUDGoalTimerNav divides _targetGoal._pGoalTimer by 60 and stores the result in a variable named seconds. It takes the remainder mod 60 and stores it in one named millis. It then joins the two with a colon, each padded to two digits. The comment says 125.7 gives "02:05", which is minutes and seconds. So the displayed output is already right. Only the names lie: the first value is minutes and the second is whole seconds, not milliseconds.

I'll rename them to minutes and seconds and leave the arithmetic and format string as they are, so the visible text doesn't change. A test should check that 125.7 still renders as "02:05", and that a value under a minute, such as 5, shows as "00:05". Values of 100 minutes or more would produce three digits, as they do now. The existing comment about the timer ticking while paused stays and is not addressed here.